The skill pickup object picks its sprite and its click effect by comparing the skill ID to bare numbers: 1 through 7 and 9, with 5 meaning boost, 1 rage, 2 regen, 3 shields, 4 treasure, 6 cat, 9 pack and 7 smoke. The same numbers are passed as effect IDs when heroes get rage, regen or shield effects. Nobody can tell which skill a branch handles without memorising the table, and renumbering a skill would quietly break this object. Please make these comparisons refer to the skills by name, with no change to behaviour.

In SkillGameObjectScript, two long if/else chains switch on `sID`. The first picks the sprite for the Image component: boostSprite for 5, rageSprite for 1, regenSprite for 2, shieldSprite for 3, treasureSprite for 4, catSprite for 6, packSprite for 9 and smokeSprite for 7. Each branch loads its sprite lazily if the field is still null. The second chain runs when the skill is clicked. Boost calls `PlayerData.AddBoost`. Regen and shields loop over `GuildHallScript.HeroList()` and call `AddEffect` on living heroes. Rage stacks effects on `skillOwner`. Treasure adds gold. Cat, pack and smoke do their own work when the owner is alive.

The problem is readability and coupling. The numbers carry meaning that lives somewhere else. In places the same literal plays two roles: in `h.AddEffect(2, 30, ...)` the 2 is the regen effect ID, and it matches the regen skill ID. A reader has to cross-reference SkillScript to know what any branch is for. If a skill were ever renumbered there, this file would keep compiling and silently show the wrong sprite or apply the wrong effect.

SkillScript appears to be the home of the skill IDs, with named values such as `SKILL_BOOST`, `SKILL_RAGE`, `SKILL_REGEN`, `SKILL_SHIELDS`, `SKILL_TREASURE`, `SKILL_CAT`, `SKILL_PACK` and `SKILL_SMOKE`. I'd reference those rather than declare local constants or an enum in this class. A second copy of the table would bring back the same drift risk I want to remove. Converting to an enum would ripple into every caller that passes `sID` as an int, which is far more than this cleanup needs. A switch statement would read better, but it changes structure, and I want the edit to be a pure substitution so behaviour cannot shift.

The `AddEffect` calls need care. I'm reusing the skill constants as the first argument for rage, regen and shields, which assumes the effect IDs HeroObject expects equal the skill IDs. The old literals already relied on that, so behaviour is the same. I still need to check that `AddEffect` and `SetEffectIcon` treat those numbers as skill IDs and not some separate effect table. If they use a separate table, a distinct name would be more honest later. The treasure, cat, pack and smoke branches pass no ID onward, so only their conditions change. The gem branch at the top of each chain keeps its existing test. Multipliers, durations (30 and 45) and the level-20 and perfect-click checks stay exactly as they are.

Before substituting, I have to confirm each constant's value matches the literal it replaces: boost 5, rage 1, regen 2, shields 3, treasure 4, cat 6, pack 9, smoke 7. Pack being 9 and not 8 is the easiest to get wrong. I also need the constants to be compile-time `const` or static, and accessible from this class. No other file should need to change if they already exist.

For testing, a small check that asserts each SkillScript constant equals its former literal would pin the mapping down. A play-mode check should spawn one skill object per ID and confirm it gets the expected sprite. Clicking rage, regen and shields should apply the same effects and stack counts as before.